Model classes in the vSphere bindings compare their extra JSON properties by reference. Two objects deserialized from identical JSON, unknown fields included, are therefore never equal, and their hash codes differ. Equality and hashing should reflect the actual content of those properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. It is true only when both sides share the same instance or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. So any two separately deserialized objects differ as soon as extra properties exist. That breaks dictionary lookups, set membership and test assertions. The data lives in the `_jsonExtensionData` backing field, which JToken tools can compare structurally. I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing on that field. This keeps the two consistent, and I avoid writing a dictionary comparison by hand in every model.

I'm keeping the existing `AdditionalProperties != null` guard around the hash step. Null handling in `DeepEquals` and the comparer still needs a check. The same edit applies across the other model classes.

Tests should cover:
- Two objects parsed from the same JSON with unknown fields are equal and have equal hashes.
- A differing extra value makes them unequal.
- Objects with no extras still compare equal.